The stream tests repeat the same three-line setup in several places: start the program, set load cell 1's span to 22040, and set its calibration coefficient to 2. Some tests need a connected logger and others do not, so the only shared helper, Connect, does not fit all of them. The copies can drift apart, and the comment on Connect describes the load cell in different units from the values it actually sets. I want this setup written once, used by every test that needs it, and documented so the comment matches the numbers.

Today Connect plugs a logger into port 3, calls r.Start(), fills txtL1span with "22040" and txtL1calcoeff with "2", selects the first entry of cboCOMs, and pumps until lblMessage reads "COM3 CONNECTED". Its summary speaks of "10 t per V/V at 2 mV/V", but the field actually holds 22040, a pound figure. UnitsChangeTheReadouts, LoadCellsAndThePressureCell and ParseStringCutsEachLineOutOfWhatArrives need the program started with the same load cell but no logger attached, so each repeats the Start and two text assignments inline. The cause is simple: Connect mixes two concerns, starting with a calibrated cell and connecting, and the tests that want only the first have no helper for it.

I will split the setup into a private shared helper that only starts the program and sets load cell 1, with its comment stating a 22040 lbs span at 2 mV/V. Connect keeps its job by plugging port 3, calling the new helper, then selecting the COM port and waiting for the message. Order matters in Connect: Plug must still come before Start, presumably so the port is enumerated when the program loads, and the helper must not plug anything itself. Giving Connect a flag to skip connecting would also remove the duplication, but a flag hides what each test does. A separately named helper keeps both call sites readable. The three unconnected tests swap their inline lines for a call to the helper, and their later steps, such as setting L2 span, coefficient and area, stay as they are.

This is a test-only refactor, so the guard is that every existing test keeps passing with identical expectations. For example, ParseString still gives txtD1 as "64.15", and the unit readout dictionary is unchanged. Tests elsewhere in the file that call Connect should behave exactly as before. I will still check them for any inline setup I have missed.